The import dialog for business tracking has a "Select All" button that ticks every imported row on a page, but nothing clears those ticks in one go. Users who select everything and then want only a few rows have to untick each one by hand. I want an "Unselect All" that clears every tick.

Today the dialog offers btnCheckAll ("Select All"), whose click handler marks rows as checked. The matching reverse action is missing. I'll add btnUncheckAll, captioned "Unselect All", next to Select All on the bottom-left of the form, and wire it to btnUncheckAll_Click. The handler should probably mirror btnCheckAll_Click but set Checked to 0 instead of 1. I still need to check how btnCheckAll_Click decides which table to touch, whether it goes by DisplayPage or by the active tab, so that Unselect All acts on the same rows. Reusing that logic is better than writing a second path that could drift. The designer also has to declare the button, create it and add it to Controls.

In the existing expense-import test, with DisplayPage set to Expenses, I'll press btnCheckAll and assert the single row's Checked is 1. Then I'll press btnUncheckAll and assert it is 0. After that the test sets Checked back to 1 and carries on with OK as before, so the rest of the flow is unchanged.